The start-up code that reads the configured system mode and sends the initial refeed to each known signature printer uses meaningless local names like str3, num2, obj2 and str2. That makes the mode handling and the printer loop hard to follow, and hard to review safely. The names should say what each value holds. Behaviour must stay exactly the same, including the comments that describe the existing quirks.

Right now the start-up routine reads "mode" from the SysConfig section, defaulting to "Disabled", and upper-cases it into str3. It then compares str3 against DISABLED, TRAINING, NORMAL and DEMO to set SysParam.SysMode, check the matching menu item, and in the TRAINING and NORMAL branches enable myWorkTimer. After Load_ListBox, if SysParam.SignaturePrinter is not null, it loops with num2 over that list. Each pass creates an FmuPrinter and calls ReceiveFlag with "M" and false. The result goes into obj2 by ref and the returned string into str2, and both are ignored. None of these names says what the value holds. That is the whole problem.

The fix is a pure rename. str3 becomes mode, num2 becomes i, obj2 becomes result and str2 becomes message. I'm keeping the structure as it is: the always-true null check, the negated DISABLED comparison, and the unused locals. Collapsing the branches into a switch or dropping the unused variables would be tidier, but it mixes in real edits. The existing comments already document these quirks, so I'd rather keep this change a rename only. I do need to check that mode, i, result and message don't clash with fields or other locals in the same method, because a clash would either fail to compile or quietly change what a name refers to.

Nothing outside this method depends on these locals. A test, or simply a careful start-up check, should confirm that each mode string still sets the same SysMode, checked menu item and timer state. It should also confirm that an unknown mode leaves SysMode and the timer as they were, and that one refeed call still goes to each SignaturePrinter entry.